In the data editor, some columns open with the wrong editor or with none. A datetime column whose type carries fractional seconds does not get the date-time editor. A decimal or numeric column gets no number editor. Editors that depend on a column's declared size, such as large text columns, are not picked because the table never learns those sizes. Each column should open with the editor that fits its type and size, so that users can view and edit dates, decimals and large text correctly.

Today the table's read-only state is set from its schema, and then CreateCustomEditors runs, and the loop after it reads the "Editor" extended property. The editor factory's switch maps RepositoryEditorType.DateTime to RepositoryItemDateTimeEdit and Float to RepositoryItemNumberEdit with the "FloatFormat" option. It has no case for DateTimeWithMilliSeconds or Number, so those kinds probably fall through to a default and get no editor or a generic one. Editor selection also looks at a column "size", which comes from the query's schema. That size is probably never copied onto the DataTable's columns here, so a size-based choice such as nvarchar(max) versus a short string cannot happen.

My fix copies the sizes first: when the schema is not null, I call MiscUtils.SetColumnSizes on the table before CreateCustomEditors, because the editors are chosen from those sizes. When the schema is null the table is already read-only and I skip the call. For milliseconds I reuse RepositoryItemDateTimeEdit rather than write a new editor. Its caller should set the precision from the column's scale, and I still need to check that it does. Number reuses the float number editor. Its round-trip display applies only to float and double types, so decimals should not be reformatted in a lossy way, though that needs checking.

The test should open a table with a date column, a decimal column and an nvarchar(max) column. It should assert that each column shows its values with the editor that fits its type, and that filtering, editing, adding rows and deleting rows still work.